Approvers' remarks get mangled or cut off when they contain characters such as "&", "#" or "+". This happens in bulk leave and bulk on-duty approval and rejection, and also in single leave and on-duty decisions. For example, "Fine & thanks" arrives at the server as just "Fine". Remarks should reach the service exactly as typed, so the comment later shown to the employee matches what the approver wrote.

Right now the bulk approval screen builds its request with string.Format into a query string. For the leave path that is GetbulkLeaveApprovalDetails and the Remarks parameter. For the OD path it is savebulkOndutyApproval and strRemarks. Both drop editRemarks.Text in raw. If the text has an "&", the server splits it into a new parameter. If it has a "#", everything after it is treated as a fragment and never sent. A space or "+" may come through altered. The other values, pm.Empautoid, selectItemlist, pm.Usergroup and isCalledBy, come from the app itself and are probably plain tokens, so only the free-text remark needs escaping. I'll wrap it in Uri.EscapeDataString. It percent-encodes reserved characters and keeps the rest of the request format unchanged, so the service contract stays the same. Encoding the whole data string instead would also encode the "?" and "=" separators, which is wrong.

The same raw concatenation of remarks is used for the single-item calls GetLeaveApprovalDetails and SaveODApprovalDetails, so those need the same escaping. Uri.EscapeDataString throws on null. editRemarks.Text and the single-item remarks could be null if nothing is entered, so that case still needs a look. Tests should send remarks containing "&" and "#" through the bulk and single approve, reject and forward flows. They should then check that the saved sanctioning-authority comment reads back exactly as typed, for example "Fine & thanks".